The gRPC service keeps per-request result streams for database selects and table reads in two shared dictionaries. When several clients run selects or table reads at the same time, the dictionaries are read and modified from many requests at once with no coordination. This can corrupt them, throw spurious exceptions, or lose and mix up entries. Under concurrent load, each init, read and finalize call should see a consistent view of these dictionaries, so that parallel clients can fetch and release their results reliably.

The service holds `_dbSelectDicProto` and `_readTableDicProto`, which map a row id to a serialized `MemoryStream`. The init paths add entries. The read paths (`ReadDatabaseCsvItem` and the read-table handler) check `ContainsKey` and then index the dictionary. The finalize handlers check, fetch and probably remove the entry. InitReadTable also removes a stale entry for the same `rowId` before it adds the new one. gRPC runs handlers on thread-pool threads, so these calls can overlap. A plain `Dictionary` is not built for concurrent mutation, and the check-then-act sequences can interleave.

I plan to lock on each dictionary instance around every access. Each check-plus-use block goes in its own lock statement, so the `ContainsKey` test and the access that follows are atomic. Each `Add` gets a one-line lock. `ConcurrentDictionary` would be the other choice, but it means changing the field types and reworking every containment-then-index pattern into TryGetValue/TryRemove. Locks keep the existing code shape intact.

The serialization itself stays outside the lock, so only the dictionary work is serialized. In `ReadDatabaseCsvItem` the result buffer has to be declared before the lock block so it can be filled inside the lock and returned afterwards; that needs a `binaryBuffer` local initialized to null. In InitReadTable the remove and the later add sit in two separate locks. A racing caller with the same id could slip in between them, but `nextId()` should make ids unique, so that is probably fine. I still need to check that `nextId()` itself is safe to call from several threads. A test should run many concurrent init/read/finalize cycles for both select and table reads, and check that no exceptions occur and each client gets back exactly its own data.